The UI tests check label and button text only through the Text property. They never confirm that the text actually shows up when the control is drawn. I want the tests to catch blank-rendering labels on the General Info panel and the Read and Reset buttons on General Settings. Those glitches can pass unnoticed today.

Right now the test harness starts its own UI thread in EnsureStarted. It creates a hidden host Control and marshals work through Run. The tests read properties such as lblSerialNumber.Text and compare strings. A control can hold the right Text and still draw nothing, for example when text rendering is set up differently from the real program. To catch that, I add a helper that draws the control with DrawToBitmap and reports whether any pixel at least two pixels inside the edge has GetBrightness below 0.4. Skipping the outer rim keeps a dark border from counting as text.

For the drawing to match what users see, the harness thread should call Application.SetCompatibleTextRenderingDefault(False) before it creates the host. That copies what the program's Main probably does with My.Application's UseCompatibleTextRendering, and it has to come before any control exists. The check is rough. A dark background or dark image would count as text, so it only suits light controls with dark text. The tests should cover each General Info label, btnRead and btnReset, and pass each label's name so a failure shows which one.